On the bill editing form, the toolbar and menu items for repeat bill (重复制单), tsmWLDBD, data bridge and bill demand do nothing when clicked. Their event procedures exist, but clicking the items never runs them. These items should open their dialogs or run their actions again, so users can reach these bill-editing features from the form.

In this part of FrmEdit there are four procedures: tsRepeatBill_Click, tsmWLDBD_Click, tsDataBridge_Click and tsBillDemand_Click. Each has the standard sender-and-EventArgs signature. None has a Handles clause. tsRepeatBill_Click would open FrmRepeatBill as a dialog. tsDataBridge_Click would create a DataBridge1 and pass it _NoteName. tsBillDemand_Click would work with FrmBillDemand. Since nothing subscribes any of them to a Click event, the items are inert. The same gap exists on other FrmEdit handlers, such as tsSave, tsClose, tsPreview and the PrintPage handlers. DataBridge1's buttons have it as well, so this should be fixed across the form and not one item at a time.

I'm adding Handles tsX.Click to each procedure rather than wiring with AddHandler in the constructor or Load. The rest of the project already uses Handles clauses, and declaring the link on the procedure keeps it visible. This relies on each control being declared WithEvents, probably in the designer partial, and that still needs a check. I also have to make sure no AddHandler elsewhere hooks the same procedures, or the dialogs would open twice. A test should click each item once and check that its dialog or action runs exactly once.